The routine that scatters random plants onto empty spots when the Ultimate Melon reinforcement fires is hard to read. Its two lookup tables have generic names that say nothing about their roles: one is the set of candidate plants still available to place, the other is the set of plants the battle already pre-grants. The lambda that fills the candidates also has a meaningless parameter name. Anyone reading the fit checks has to trace back to learn which table is which. Please give these descriptive names so the checks read clearly. Gameplay must stay exactly the same.

The method builds a fixed array of eighteen plant types and copies it into a dictionary called `keyValues`, using a lambda whose parameter is `tya`. It then builds a second dictionary called `dictionary` from `PlantManager.battle.preGrantedPlantType`, using `TryAdd` so repeats do no harm. For each `PlantLand` in `mPlantOnLand` that has no plant and a positive `AppearWeight`, it first asks whether any key in `keyValues` fits the spot. If none does, it skips the spot. If one does, it draws keys at random until one fits. It places that plant and removes it from `keyValues`, so later spots in the same call get different plants.

Nothing here misbehaves. The problem is that the names hide what each table is for. `keyValues` and `dictionary` describe the type, not the role. In the long fit conditions, `dictionary.ContainsKey(t)` gives no hint that it means "already pre-granted". Also, the line `keyValues.Remove(playType)` only makes sense once you know `keyValues` is a shrinking pool. The existing comments already call it "the pool" and talk about "pre-granted" plants, so the code and its comments disagree in wording.

I'll rename `keyValues` to `pool` and `dictionary` to `preGranted` to match the comments, and rename the lambda parameter `tya` to `type`. I considered larger cleanups the code invites: replacing the dictionaries with `HashSet<PlantType>` since the bool values are never read, or pulling the duplicated fit condition into a helper shared by the `Any` check and the `while` loop. Either would touch behaviour-adjacent logic, and the duplicated condition is subtle, with its shore and floating-plant clauses. I'd rather make a rename that is plainly behaviour-neutral and leave restructuring for a separate step. For the same reason, the types stay `Dictionary<PlantType, bool>` and the `Add` versus `TryAdd` choices stay as they are. The comment about `Add` throwing on duplicates still holds.

Every use has to move together: the `ForEach` fill, the `TryAdd` in the pre-granted loop, both the `Any` check and the `while` condition, the two `GetRandom` calls, and the final `Remove`. Missing one would either fail to compile or, worse, refer to a leftover name if one existed, so I'll make sure none of the old names remain in the method. One small point to confirm is scoping. The lambda parameter `type` and the following `foreach (PlantType type ...)` variable sit in sibling scopes, not nested ones, so C# should accept both. I'll still build to be sure. `type` is not a C# keyword, so the name is legal.

No other code should reference these locals, since they are declared inside the method. The comments need no rewording because they already use the new vocabulary.

A test should show that nothing changed. When the reinforcement triggers, every empty spot with positive weight gets a plant as long as some pool entry fits it. No two spots get the same plant in one call. Plants in the current draft choices or the pre-granted list are never placed. A floating plant is not placed on a non-floating, non-shore spot or on a floating spot. Spots with no valid candidate are left empty rather than stalling the loop.